Hovering the style gallery in the ribbon should pop up the "is" tutor tips over the gallery. The gallery, the date-range dialog and the main window's view title each call a differently named preview method for the same job. Tip display should behave one consistent way everywhere: placed relative to the anchor, skipped when a group has no tips, and not shown again once dismissed for good.

Both the gallery item's MouseEnter handler and ShowGalleryPreview call DocumentPreviewForm.ShowPreview with the key "is", the screen rectangle of galleryRibbonBar and Gear.None. The other callers use ShowTip and ShowBanner with the same shape of arguments. Three names for one behaviour is the problem. I'm giving DocumentPreviewForm one static entry point, ShowAt(key, anchor, placement), and pointing every caller at it rather than keeping three wrappers. Gear only has Gear0 and Gear1, so it also needs None, Default, Normal, Docked and Down as aliases. The placement check compares against Gear.Down, and Docked has the same value, so both put the form below the anchor. Everything else centres the form on the anchor.

ShowAt has to return quietly for a null key, an unknown group, a group with no items, or a group the user closed for the rest of the run. Tests should pin down the centred location, the below-anchor location for Down, and that nothing opens for an empty or hidden group.